Putting a .NET value onto a WLangage VM stack level is written out by hand in several places: AddParam, the test helper that returns values, and the execution code. Each copy repeats the type conversion and the offset-20 type write. One shared routine is wanted, callable without an STOperationDotNet, so these copies stay consistent.

Today AddParam takes the current level from bxc. It calls azh with the value, the VM from bxf, the error object from bwo, the level, and the int at offset 28, and gets back a type code. It then writes that code with btu into the CTypeCommun at offset 20. bmd already does this same pair of steps, but it takes an STOperationDotNet and reads the VM and the error from offsets 4 and 8. Callers with no operation at hand, such as AddParam, the test Retourne, and the stack builders in the new tests and the sample program, cannot use it, so they copy the steps.

I will change bmd to take the VM and the error directly. Its existing callers in the method-call path read offsets 4 and 8 themselves when they write by-ref arguments and the return value. I prefer this to building a dummy STOperationDotNet in AddParam. AddParam then becomes a single call to bmd. Tests should check that values written by the shared stack helper read back through azi unchanged, and that by-ref and return values still come back from calls.